The test scene builders each carry their own copies of the same small helpers: making a named object under a parent, making a tappable object with a box collider at a world point, building a scene loader, tapping a button through a camera. KucaScena, ScenaZaSobe and TreeTests each have their own version, and they differ slightly, for example in whether a null parent is tolerated. I want one shared set of these helpers that every test and scene builder uses. That way a fix to one applies everywhere, and new tests don't copy a fourth variant.

Right now the living room tests reach through ScenaZaSobe to build things. They call ScenaZaSobe.Dugme for the head and belly colliders and the feather button, and ScenaZaSobe.Klik to tap a screen point. ScenaZaSobe has its own static Go and Dugme. KucaScena has private Objekat, Objekti and Loader helpers that do nearly the same job. TreeTests wraps ScenaZaSobe.Go in yet another Go. These are several copies of one idea, and they drift apart: KucaScena's Objekat calls SetParent unconditionally, while ScenaZaSobe's Go checks the parent for null first.

I'm moving these primitives onto the EngineTest base class as statics: Objekat, Dugme (name, position, parent, size) and the tap helpers. The tests already derive from EngineTest, so inside a test class they can call Dugme and Klik without a prefix. The scene builders aren't tests, so they pull the helpers in with using static EngineTest. I'm not making ScenaZaSobe the shared home, even though the tests already lean on it. It's one scene's builder, and KucaScena and TreeTests would then depend on an unrelated scene just for helpers. EngineTest is the common base everything already touches.

For this file the change is mechanical. Every ScenaZaSobe.Dugme becomes Dugme and every ScenaZaSobe.Klik becomes Klik, with the same names, positions and parents as before. The shared Dugme probably keeps ScenaZaSobe's default size of 0.5. I need to check that, because the head and belly colliders and the feather button rely on the default, and the tickle/pat split on the belly uses offsets of 0.2 above and below its centre. A smaller box would move where those taps land. I also need to check that Klik on EngineTest still handles the screen point it is given the same way it did before.

Elsewhere, KucaScena's Dugme and Stvar should route through EngineTest.Dugme, each keeping its own size. Its loaders move to ScenaZaSobe.Loader. Tapni forwards to EngineTest.Tapni. TreeTests switches from Go to Objekat. The existing tests are the check: they should pass unchanged, which shows the shared helpers build the same objects the old copies did. I expect the tickle-versus-pat assertions on animations 52 and 33 to catch any slip in collider size or tap handling.